When a format that already exists locally is updated, each of its dependent tables (format elements, element catalogs, capture groupings, element flows, catalogs, catalog groups, catalog elements) is requested from the server with the FORMATO table's last sync date rather than the table's own. Each stage also reads its own date from the local sync table and then discards it. As a result, the cutoff for a dependent table can be wrong, and changes may be missed or re-downloaded. The update path should use each table's own last sync date as its cutoff, the same way the new-format path already does.

In the update branch, each nested stage begins by calling uManager.CargaUltimaSincronizacion for its own table. It stores the result in lastModifServer. It then calls the matching ObtenerWs method, passing lastModif as the cutoff and lastModifServer by ref. The ref argument immediately overwrites what was just loaded with the server's LastSyncTicks. So the per-table date is read and thrown away. Meanwhile lastModif still holds whatever was set before this block, which the existing comment describes as the FORMATO sync date read at the start. Every dependent table in the update path is therefore queried with the format's cutoff and not its own.

The new-format branch further down does this correctly. It loads the table's date into lastModif and passes that as the cutoff. The two branches disagree, and the comment on the new-format side even calls out the difference. The cause is simply that the update branch assigns the loaded value to the wrong variable. The read already happens at the right place, so the fix is to store it in lastModif for each of the seven stages: FormatoElemento, FormatoElementoCatalogo, FormatoAgrupacionCaptura, FormatoElementoFlujo, Catalogo, CatalogoGruposElementos and CatalogoElemento. lastModifServer stays as the ref output from the server.

I considered reading the sync dates once up front into separate variables. That would restructure the deeply nested try blocks for no gain. Reusing lastModif per stage matches the new-format branch line for line and keeps the two paths easy to compare. I also leave alone the fact that the server value in lastModifServer is not written back to the sync table here. That is the existing behaviour, and the comment states it. Persisting it is a separate decision about where sync dates get recorded, and it probably belongs elsewhere.

One edge case is that lastModif is reused across stages. Any code after these stages that expects lastModif to still hold the FORMATO date would now see the CatalogoElemento date instead. I need to check the code following this block before relying on that. Another is a table that has never been synced. CargaUltimaSincronizacion then returns whatever default it uses for a missing entry, presumably a minimum date meaning full download. Under the old behaviour such a table would only get changes newer than the format's date, which is exactly the kind of miss this change addresses.

The comments need updating too. The one in the update branch should say that each stage sends its own table's date, as the new-format branch does. The one in the new-format branch should stop describing the update branch as different. No other files need to change.

A test should seed distinct last-sync dates for FORMATO and for each dependent table, then run the update path for an existing format. It should assert that each ObtenerWs call receives its own table's date as the cutoff, not the FORMATO date. It should also confirm that the new-format path still passes the same per-table dates, so the two branches are verified to agree.